The check of whether the MGV 6 program is activated, which the Controle consults before each queue communication, reports "activated" for any database that has schema version rows. Activation cannot be obtained on these machines, so the check should always report "not activated".

Today `ProgramaAtivo(stringConexao)` opens a connection to the given database, counts rows in `VERSAO_BANCO` and returns true when the count is above zero. That count is not the product licence. Any database at a known schema version passes, so Controle treats every store as activated and processes its communication queue. Activation cannot be obtained on these machines, so the honest answer is a fixed false. I am not looking for some other table to query, because no table holds the activation. I will also drop the connection, which means the method no longer fails when the database cannot be reached. I will keep the parameter so callers do not change, and rewrite the summary to say the method always reports "not activated".

Tests that waited for Controle to drain the queue will probably stop passing. They need to run the queue the way a store worker does after the activation check. A helper such as `ExecutaFila(Loja(1))` looks like the way to do that, but it still needs a look. A test should confirm that `ProgramaAtivo` returns false for a database that has `VERSAO_BANCO` rows.